The screen-marker code in the artillery, aircraft and tank controllers does the same job but names its variables differently. The artillery one calls a direction vector `targetDist`, which misleads readers into thinking it holds a distance. The three should read alike, with names that say what the values are.

In the artillery controller's OnGUI, I take the piece's screen position as `positionOnScreen` and then the vector from the piece to `pos_View` as `targetDist`. That vector only goes into a dot product with `pos_View.forward`, where its sign decides whether a marker is drawn. It is a direction, not a distance. The aircraft and tank controllers do the same check with yet other names, such as `worldToScreen`, `target` and `dir_Guide`, so the shared logic is harder to spot and compare.

I'm choosing a plain rename to `targetDir` rather than pulling the check into a shared helper. That keeps behaviour identical and the change easy to review. The `<= 0f` comparison and the half-marker margin stay as they are. Both uses of the variable in this method have to change together. A compile, plus a quick look that markers still appear and hide as before, is enough to confirm nothing moved.